After a mailbox check, the Ralvotia event data provider should report its monitor as inactive once it has stopped. The upload scheduler starts a monitor only when the provider says it is inactive, so a stale "active" report would keep monitoring from restarting.

The upload scheduler decides whether to start a monitor by reading IsMonitorActive on the provider, and starts one only when that reads false. Nothing in this test class checks that value after a monitor has run and stopped. If the provider leaves it true after a completed check, the scheduler would probably never restart the monitor. Whether the provider's code already clears the flag still needs a look. No other code file changes with this one, so this is a regression test pinning current behaviour rather than a fix.

The test follows the same pattern as its neighbours. It starts a MessageBroker, adds a facility ("FAC5", "secret"), loads the provider through Load, and runs CheckMailbox, which I take to start and then stop the monitor. It then asserts IsMonitorActive is false. The broker sits in a using block so it is disposed even if the assertion fails.